The routine on the termination screen that counts avos (months of service for the 13th salary and vacation) reads the day of the month from the absence dates, the admission date and the termination date. It still writes the day lookup as a bare `Day(...)` call. In this converted project that name is probably ambiguous or resolves to the wrong member, so the code risks not compiling or reading the wrong value. Every day-of-month read in this routine should clearly use the standard date function, so avo counts for terminations stay correct.

The routine leans on the day of the month in several places. When the absence end falls in the month after the start, the `Case Is >= 0` branch moves `ldIniAus` back one month. It keeps the start day, capped at the last day of that earlier month. When start and end share a month and year, it counts `Day(ldFimAus) - Day(ldIniAus) + 1`, takes off 30-day blocks as whole avos and counts a remainder of 15 or more as one more. Across months it counts the days left in the first month and the day reached in the last. The aviso prévio prompt asks for a January end date whose day is 15 or more. The admission branch caps `Day(DT.dtAdmis)` at the length of the termination month, then compares it with the termination day.

All of these call a bare `Day`. The file works through broad imports such as VBLibrary and its VB6 helper modules. With those in scope, the simple name `Day` is probably not reliably bound to the Visual Basic runtime's day-of-month function. Another member or enum value named `Day` may be visible and cause an ambiguity error, or worse, win the lookup. Whichever happens, the avo arithmetic depends on getting a plain integer day back.

My fix is to qualify every one of these calls as `DateAndTime.Day(...)`. That names the runtime module directly and leaves the logic alone. I prefer it to renaming or removing an import, which could disturb other calls in the file. I also prefer it to a project-wide alias such as `VB.Day`, because I would first need to confirm that alias exists in this file. The sibling termination form, `f76SelRescisaoEditaNew`, gets the same treatment in its matching avo code. Keeping both in step matters, since they implement the same counting rules. `Month` and `Year` stay unqualified here. I should check that they bind to the intended functions too, but this pass is limited to `Day`.

One detail needs care. In the admission branch, the argument is `txDtResc.FormattedText`, a string, and the sibling form wraps the same value in `CDate`. This file passes it straight in. That probably relies on implicit conversion under Option Strict Off and on the current culture's date format. I will keep the argument as it is, but I should confirm the file's Option Strict setting and that the dd/mm/yyyy text still converts correctly once the call is explicitly typed to take a Date.

Several edge cases stay sensitive to the day value. A start on the 31st that is moved into a 30-day or February month must be capped at that month's last day. A same-month span longer than 30 days must give one avo plus the remainder check. A January termination on exactly day 15 with the aviso prévio box ticked must trigger the prompt, while day 14 must not. An admission on the 31st against a termination on the 28th or 30th must be capped so the leftover is 0 and no extra month is added.

Tests should pin those boundaries. They should cover a same-month range giving a remainder of exactly 15 and one of 14, and a cross-month range where the first month contributes 15 days. They should also cover the capped admission day against a short termination month, and the January day-15 prompt condition. The counts should match those the routine gives when `Day` resolves to the runtime function. I would run the same cases through the sibling form to confirm both screens still agree.